After Office 365 login, the redirect to the user page breaks when the configured relative page name contains spaces, and the login command still needs System.Web just for that encoding. The redirect should reach the right page for any name, without that dependency.

Right now the login command builds its redirect from dataContext.AppBaseUrl, the RelativeUserPageName run through HttpUtility.UrlEncode, and a query string carrying Office365UserToken. HttpUtility.UrlEncode does form-style encoding, so a space becomes '+'. That is only read as a space in query strings, not in a path segment, so a page name like "My Page" points at the wrong page. The call is also the only reason I can see for the System.Web import, a dependency worth dropping. Whether the project reference itself can go still needs a look.

I'll use System.Uri.EscapeDataString. It is in the base library, encodes a space as %20, and percent-encodes reserved characters such as '/', as the old call did. So a name containing a slash stays one encoded segment either way. Then I drop the System.Web using. A test should check that a page name with a space gives a redirect URL containing %20 and no '+', and that plain names come out unchanged.